Several local variables in the MsBuildEnvironment code have names that do not match what they hold, which makes the logic hard to follow and easy to misread. A variable called isDebug holds the configuration name, a list called WDMLibslist actually collects libraries that are not WDM, arrays named original and reversed are never reversed, and some locals share names with types. I want these locals renamed so each name says what it contains. Behaviour, including driver-type matching, library collection and the project configuration string, must not change at all.

The code in this namespace works, but several local names point the wrong way. In LoadProjectInformation the evaluated project is held in a local called Project, the same as the Microsoft.Build.Evaluation type it is built from. That compiles, but any line such as Project.GetPropertyValue reads as if it were a static call on the type. In GetProjectFileName the DirectoryInfo local is named Directory, which shadows System.IO.Directory in the same way. Both become lower-case names, project and currentDirectory, that read as instances.

The driver-type comparison splits supported_drivertype and drivertype on '_', sorts both with StringComparer.InvariantCulture, rejects them if the part counts differ, and then compares the parts pairwise with OrdinalIgnoreCase. The arrays are named original and reversed, yet nothing is reversed. The comment right above explains that the sort makes the match ignore part order, so "reversed" is just wrong. Naming them supportedParts and driverTypeParts ties each array to the string it came from. The length check and the loop bound stay as they are.

In the environment-variable branch, CONFIGURATION_SDV is read into isDebug, which suggests a boolean or a Debug flag, when it is really the configuration name such as Release. I considered calling it configuration, but Configuration is already the assignment target two lines below and probably is a field or property. A name that differs only in case would be confusing, so I'll use ConfigurationName, which also matches the capitalised PlatformShortName beside it. ProjectConfiguration must still come out as "<" + configuration + "|" + platform + ">".

The library-gathering method has the worst mismatch. WDMLibslist is described by its own comment as collecting libraries that are not WDM, once each and in link order, for the export-library lookup. The loop then passes each entry to CheckAgainstExportLibraries and joins the models with '_'. Calling the list nonWDMLibsList makes that loop readable without the comment. noOfWDMlibs beside it keeps its name, since it presumably really counts WDM libraries, though I'll confirm that while I'm in the method.

Every rename is confined to a single method body, so no callers or signatures change. What still needs a look is collisions. I have to make sure no other local, parameter or member named project, currentDirectory, ConfigurationName, supportedParts, driverTypeParts or nonWDMLibsList is already in scope where these now live. That matters most for ConfigurationName, which could plausibly exist as a class member. I also have to catch every use inside each method, not just the ones near the declaration. The compiler will flag a missed one for most of them. The risky case is Project, because a leftover uppercase use might still bind to the type and fail in a confusing way instead of clearly.

Since behaviour must stay identical, tests should pin down outputs rather than structure. The driver-type match should still treat "wdf_ndis" and "ndis_wdf" as equal and case-insensitive, and reject "wdf_ndis" against "wdf_ndis_storport". With PLATFORM_SDV and CONFIGURATION_SDV set, the produced Platform, Configuration and "<Release|x64>"-style ProjectConfiguration should be unchanged. Non-WDM libraries such as ndis.lib then storport.lib should still yield "ndis_storport", with duplicates collected once. A clean build is the main guard for the renames themselves.